The stock manager's logic is hard to read because its locals have throwaway names. The two routines that move finished dishes from the cooking timer into stock use "tmp" and "flag". The three routines that build a customer's order candidates use "script2" and "flag". Someone reading the code has to trace every use to learn what each variable means. These locals should be renamed so their purpose is clear: the cooked food's ID, whether it still needs a stock slot, the stock entry being examined, and whether it matches the wanted category. Behaviour must stay exactly the same.

There are two near-identical blocks that take food from the cooking timer. For each entry in the `foodTimer` stack they read a food ID into `tmp` and set `flag` to true. They then walk the stock slots. If a slot already holds that ID and adding `GetNumPerCook` would keep the count under 99, they add to that slot and clear `flag`. If `flag` is still set afterwards, they drop the food into the first slot whose ID is -1. In this code `flag` means "this dish still needs a slot" and `tmp` is the cooked food's ID. Neither name says so.

The order-building routines share a similar problem. Each one loops over `stockObjList` and grabs the `foodStock` component into `script2`. The name only says it is a second script, after `script`, which is the list being filled. In the category routine, `flag` means "this stock item matches the requested category." It starts false, becomes true when the type equals `foodCategory`, or for category 2 when the type is neither 0 nor 1. It is then forced back to false for type 4 when `param.isChild`. The same name therefore carries opposite starting values and meanings in neighbouring functions, which makes the file easy to misread.

I'll rename `tmp` to `cookFoodID`, `flag` to `needSlot` in the timer blocks, `script2` to `stock`, and `flag` to `isMatch` in the category filter. I'm not extracting the duplicated timer block into a helper, even though the duplication invites it. That would change structure, and I want this to be a pure rename that is trivially reviewable. I also won't restructure the `if (needSlot)` check inside the inner loop into a `break`. Both forms behave the same, but the point here is meaning, not control flow.

Edge cases are really about not changing anything. Every reference must be updated in the same scope so nothing silently binds to a different variable. The new names must not shadow any field of the class. `stock` and `isMatch` need a check against existing members, and probably neither collides. The comparisons stay untouched: `< 99`, `== -1`, the category 2 special case, and the type 4 child exclusion. The debug log keeps printing the same "Stock : " prefix with the food ID.

The same tidy-up is worth doing in related scripts at once, since readers move between them. Good candidates are the ambiguous locals around favourite foods and the tanzaku card in the zukan detail panel, `obj01` in `foodStock`, and the `foodNode` stored in a variable called `id` in `cookButton`. Others are scroll constants in `EventManager`, temporaries in `zukan_customer`, the misspelt `categoy` parameter and `isExistCharaNev` in `customerManager`, and the coin instance in `MoneyCoinGenerate`. None of these are public members, so no callers or serialized fields should break. Unity serialization would matter for public or `[SerializeField]` fields, and these are all locals or parameters, so scenes and prefabs are unaffected.

For testing, the behaviour to pin down is the stock merge. A dish whose ID is already stocked should add `GetNumPerCook` to that slot while the total stays below 99. Once that would reach 99, it should fall to the first empty slot, and be dropped if there is none. The order filter needs checks for each category, for category 2 excluding types 0 and 1, for child customers excluding type 4, and for items already ordered or not orderable being skipped. If no automated tests exist, a quick play session is the practical check: cook, let the timer finish, and watch orders appear.